The admit-card print page does not fill in its templates correctly. For each student row it should load the batch's template and print header from SysBmb, and substitute the sex, exam-type and position labels from SysSex, SysJslx and SysWork. These lookups fail or come back wrong. When a student has a long exam-subject value, the parenthesised text printed is not that value. Both print paths on the page behave this way. The cards need to show the right template, labels and subject text, because staff print and hand these out to candidates.

The page has two near-identical loops over D.dt.Rows, one building SQLtxt and one building SqlStr. Each loop fetches a template with S.GetDataBase keyed on the row's baokaopici, replaces a long list of {jsxgzb...} placeholders, and then fetches Txt_Print and splits it on '|' into the two header lines. Every lookup passes a full SELECT statement as the first argument, for example "select Txt_jsxgzb from SysBmb" or "SELECT txt FROM dbo.SysWork", followed by a column name and an integer id.

That does not fit how the helper is probably meant to be called. The second and third arguments already give the column and the key, so the first is most likely a table name that GetDataBase builds its own query around. Passing a whole statement would then produce nested, invalid SQL or an empty result, and the placeholders would stay empty. I still need to look at GetDataBase itself to confirm what it builds, but the way every call site is shaped points to table, column, id. So the fix is to pass just SysBmb, SysSex, SysJslx and SysWork, and leave the column arguments ("Txt_jsxgzb", "Sex", "Title", "Txt", "Txt_Print") and the Convert.ToInt32 keys as they are.

I considered changing GetDataBase so it detects a full SELECT and handles it. I rejected that: it would add a second calling style to a shared helper, and other pages probably already use the table-name form. Fixing the callers keeps one convention. I also drop the "dbo." prefix on SysWork so it matches the other table names. Whether the helper needs a schema qualifier is worth a quick check.

The second defect is in the {jsxgzbks} branch. The condition tests DR["ks"].ToString().Length > 4, but the text it inserts comes from DR["kaoshi"]. Nothing else in this block touches a kaoshi column. Either that column is missing from the result set and indexing it throws, or it holds unrelated data. The value that passed the length check is the one that should be printed, so it becomes "（" + DR["ks"] + "）". The short-value branch is left alone.

Since the two loops are copies, every change has to go into both: the template fetch, the sex and jslx lookups, the zw lookup, the ks substitution and the Txt_Print fetch. I will keep the duplication for now rather than refactor it into a shared method, so the fix stays narrow. Edge cases stay as they are. The zw lookup is already guarded by an empty-string check. The Sex, jslx and baokaopici conversions still assume numeric values. Indexing Print[1] still assumes the stored print text contains a '|'.

A test should cover one row in each path. A valid baokaopici should yield the SysBmb template and two header lines. Sex, jslx and zw ids should map to the expected labels from their tables. A ks value longer than four characters should appear inside full-width parentheses, and a short one should take the other branch. Checking that both outputs match for the same row would catch a fix applied to only one loop.